The code that maps a file-rights mask to a readable message casts every hex literal to uint, though it does not need to. This clutters the comparisons and makes it harder to check them against the documented masks. The casts should go, with exactly the same results for every mask.

After folding in the generic bits, the method clears SYNCHRONIZE and the generic bits by masking nRights with 0x00EFFFFF. It then compares the result exactly against 0x000F01FF, 0x000301BF, 0x000200A9 and 0x00020089 to choose messages 10254, 10255, the 10256/10257 pair and 10258. nRights is a uint, since it is combined with 0x20000000u and FILE_GENERIC_EXECUTE. Every one of these literals is a positive constant that fits in int, so C# converts it implicitly to uint in both the & and the ==. The explicit (uint) casts add nothing, and I can drop them without changing types or results. The (uint)FileSystemRights.Write comparison has to keep its cast, because an enum value does not convert to uint on its own.

There is one edge case to watch. A literal with bit 31 set would already be typed uint, so it would not need a cast either. None of these masks come close to that bit. A test should pin the mapping down: FILE_ALL_ACCESS still gives Msg(10254) after masking, each other mask still gives its message, and a mask with one extra bit still falls through to the last message.